The wrapper around the AvalonDock docking manager, and two nearby classes that position the check-application view, are hard to read. Locals repeat the `DockingManager` property under other names, and some variables are assigned but never read. Loop variables are copied into outer variables for no reason, and casts go through `object` or to types the value already has. I want this code tidied so the intent of each method is plain, with no change in behaviour: placement of components into panes, layout restore, refocusing and closing all must work exactly as they do now.

Today the constructor stores `this.DockingManager` in a local `dockingManager_` and then uses that local for the Loaded handler, the alignments and `PerspectiveManager.DockingManagerInstance`. `FindPanesForHost` and the perspective-restore method do the same thing. The constructor also reads `containerPresenter.sofaContainer` into a local that nothing uses. The placement method has more of this. It reads `DockableContents` into an unused local and assigns `cmpModel.ProductName` to `prodNameCnt`, which is never read. It also declares one `Pane pane` at the top and then, in each foreach, copies the loop variable into it with `pn as Pane`, even though `pn` is already a `Pane`. The refocus and close-all methods use the same shape with `SofaComponent`. None of this has any effect. It only makes the reader track extra names.

I'll use the property directly everywhere. The property and its type are both called `DockingManager`, so I rely on C#'s rule for a member that shares its type's name. The instance members used here (`Loaded`, `Content`, `DockableContents`, `FloatingWindows`, `RestoreLayout`, `DeserializationCallback`) resolve to the property. That should compile cleanly, but I'll confirm it after the edit. The loops declare their own `pane` or `component` as the iteration variable, and the dead locals go away. The shared `pane` also served later as the new pane added to a fresh `ResizingPanel`. There I declare `Pane pane = null` at that point. C# forbids a local in an enclosing scope from sharing a name with one in a nested scope. So I have to check that this block is a sibling of the earlier foreach loops and does not enclose them. If it does enclose them, the compiler will reject the code.

The casts come next. In `FindPanes`, `(T)(object)child` becomes `(T)child`. A direct conversion to a type parameter only compiles if the constraint on `T` or the static type of `child` allows it, so the compiler is the check here. In the deserialization callback, `(ManagedContent)existing.DockableContent` is an upcast. If `e_args.Content` is typed as `ManagedContent`, which is a `ContentControl`, then `.Content` can be set on it without the `ContentControl` cast. The same applies to clearing the old logical parent through `(DockableContent)dependencyObject`. In the refocus method, `cnt as ManagedContent` on a `DockableContent` is an upcast that only yields null when `cnt` is already null, so adding `cnt` itself behaves the same.

The other two files cast `checkApplicationView` and `window` through `object` before casting to `UIElement` and `Window`. They are probably interface-typed, and an explicit cast from an interface to a non-sealed class is allowed directly, so the `object` step can go. I am changing these in the same pass to keep the style consistent.

I considered going further, for example collapsing the copy loop in close-all into a single list constructor, or merging the two pane-search passes. I'm leaving those alone. The copy exists so that `sofaComponentList` can change while components close, and the two passes set the order in which panes are chosen. Keeping each loop's shape and only renaming variables means any difference would show up as a compile error, not as a behaviour change.

No behaviour should change, so the tests pin down the existing behaviour. First, a component with a non-empty `AvalonPaneGroup` goes into the pane that already holds a member of that group. Second, otherwise the first `DocumentPane` or `DockablePane` that matches the content type is chosen. Third, an empty layout creates a `ResizingPanel` with a new pane. Fourth, restoring a perspective reattaches each existing UserControl to its restored content without a logical-parent error. Fifth, refocus puts focus back on the previously selected contents. Sixth, close-all still stops at the first refusal.